In the coherence and correlation windows, switching to the ligature maps (LIGAS) still draws ordinary interpolated maps. With leads alone, the maps should report that there are no ligatures instead of drawing unmasked maps. With a pair set chosen, each band should get a real ligature map.

At present, CreateTopoArray builds a TopoInterpolation for every map-enabled column in every slice, whatever the slice's view mode. ReinitializeMapStructures likewise only rebuilds the interpolation structure. So a slice whose Pars.ViewMode is GlobalProcessingViewMode.Ligature gets interpolation elements. According to the test notes, these draw without a mask and end the program when there are no pairs. The fix is to pick the element type per slice. A ligature slice gets a TopoLigature and any other slice keeps TopoInterpolation, both held as TopoBase so that the ColumnIndex, Par and AddElement setup stays the same. ReinitializeMapStructures must also call TopoCon.ReinitializeLigatureMapStructure.

The test should open CORRELATION and switch on LIGAS. It should then render the active slice and expect Err_Proc_Absent_Ligas while leads are alone. After choosing a pair set, it should expect no error and only TopoLigature elements. The Ambient and Summation kinds in the parameters are being aliased to Correlation and Coherence, probably so the maps' error check treats those windows as ligature-capable. That link still needs a look.